The console example that drives the game's scenes cannot show several things that matter. Nothing in its printed state shows the clouds drifting over the road to Level1, or where the hittable shape in Level1 sits and how far it has turned. The player's animator parameters run straight on after the facing direction and are hard to pick out. A quit request from the game goes unreported. The printout should show all of this, so that someone typing commands can see the road and the hammer working.

Today the state printout covers the player (position, velocity, facing, then the animator parameters joined with spaces), the tower level, the other animators that have parameters, and the tooltips or hint that are active. The new scenes give it more to show. RoadToLevel1 now has a CloudSpawner that makes Cloud objects over time, and Level1 has a "shape" that the hammer moves and turns. None of these appear, and the player's parameters end a line of comma-separated fields with nothing to mark where they start.

For the shape I print its position and an angle. I take the angle from the quaternion as 2·atan2(z, w), in degrees and rounded. That holds for a turn about the z axis, which is the only way the shape turns (the tests compare it with AngleAxis around z). I do not print a raw quaternion because it is hard to read. The clouds have no fixed name in the objects dictionary, and they appear and die as the game runs. So I find them with FindObjectsOfType<Cloud>, print how many there are, and give the positions of up to three. That keeps the line short when about nine exist. The line is skipped when there are none, so other scenes print nothing new. The player's parameters go inside "animator [...]" so they read as one group and an empty set is still visible.

After the input loop ends, I print "quit" if Application.quitRequested is set. That way a script driving the example can tell that the game asked to close, and did not simply run out of input. Tests should check that the shape line gives 0° and 90° for the two poses, that the cloud line appears only in RoadToLevel1, and that the animator group is bracketed.